The admin API code for PriraTor Server settings sits in a namespace whose last segment is just "PriraTor". That is the same name as the root PriraTor.WebApps namespace the code depends on, which makes references confusing and easy to get wrong. The namespace should say plainly that it covers the server settings area.

Right now the controller, models, requests and handlers all live under WelroMex.API.Administration.PriraTor. The same files also import PriraTor.WebApps.Integrations.PriraTor and alias types from it, such as ServerInstance. Inside a namespace that ends in PriraTor, a bare reference starting with PriraTor probably resolves to the local namespace before the root one. The handlers already work around this: they use aliases like Instance = ...Models.Instance, and CreatePoolRequestHandler spells out fully qualified Pool types. Renaming only the alias targets would leave the clash in place. The clean fix is to give the namespace a distinct name, PriraTorServer, across Models, Requests, Requests.Handlers and the controller.

Every using directive, alias and fully qualified name that points at the old namespace has to move together. That includes the Models and Requests files themselves and any code that references these types. Aliases such as ServerPool = WelroMex.PriraTorServer.Pool and ServerInstance still need a look, to confirm they resolve as they did before. A build should prove that nothing refers to the old name. A test should check that MediatR still finds every handler and that the controller's routes and Swagger output stay the same.